When a QuickBooks error stops the sales receipt sync, the wrong part of the main window gets reset. The account sync row gets its "Set Last Sync" button shown again and its progress bar hidden. The sales receipt row is left untouched, so its progress bar keeps showing and its button stays hidden. The sales receipt sync's own controls should be restored instead.

In `sales_receipt_sync`, the error branch fires when the first response has a non-zero status with severity "Error", or a status of 500. It writes the status message to the log. It then calls `mainWin.setVisBtn(mainWin.btnActSetLastSync, ...)` and `setVisPrg(mainWin.actPrg, ...)`. Those are the account sync's button and progress bar, so this branch was probably copied from the account module and the names never changed. The sales receipt row keeps a running progress bar while the account row flickers for no reason.

The fix is to point those two calls at `btnSalSetLastSync` and `salPrg`, following the per-sync naming the other modules use. I still need to confirm those names exist on the main window. The rest of the branch can stay as it is, including the `singleSync` re-enable of controls. The same copied mistake appears in the customer type, employee, order, tax and term sync modules, and in trans_check_sync, which uses the inv status controls where it should use chk. I'll fix them all together. A test should force an error response and check that only the sales receipt row's button and progress bar change.